The character-make face and colour pages navigate using loop ids from the main menu's MainMenuLoopController.CTRLLOOP_ID. This couples them to the main menu's id list. Character-make screens should address their loops by character-make loop identifiers, so navigation stays correct as that list changes.

In the special-part face page, Prev goes to the mouth page and Next fades out and returns to the face tab. Both calls cast MainMenuLoopController.CTRLLOOP_ID values (FACE_SELECT_MOUTH, FACE_SELECT_TAB). The sibling pages already expose a LoopType of CharaMakeLogic.Loop, so there are two parallel id vocabularies. I will move every ChangeLoop call in the character-make pages onto CharaMakeLogic.Loop. Here FACE_SELECT_MOUTH becomes FaceSelectMouth and FACE_SELECT_TAB becomes Face. I am keeping the int cast and the false argument as they are.

The same swap has to happen in the other face and colour pages. That includes the base classes' tab-index getters, which subtract FaceSelectOutline or ColorSelectSkin. Those getters depend on the page ids being consecutive and in tab order, so I need to confirm that CharaMakeLogic.Loop keeps that ordering. I also need to confirm that the loop controller registers loops under the same ints. A test should check that Prev and Next from each page land on the expected loop, and that the tab index stays correct.